In the recipe book list, keyboard and controller navigation between the category buttons is unreliable. When the list's up, down, left or right targets are left empty in the inspector, the buttons should wrap around among themselves. Instead they can end up pointing at a target that does not really exist, so navigation goes nowhere. The remembered radio selection should also match the button that starts checked, so the first category behaves as selected from the start.

After building the buttons, the setup code marks the first child as checked and as the default selection. It sets `lastRadio` from `categories.First().ToString()`, which is the only reason `System.Linq` is imported. That string is probably not guaranteed to equal the `value` of the first button's `UIRadioEvent`. If the two differ, the list believes a different radio is active than the one shown checked. Reading the value straight from `first.GetComponentInChildren<UIRadioEvent>()` ties `lastRadio` to the button that is actually checked. The Linq import can then go.

The navigation bug comes from `??`. `upTarget`, `downTarget`, `rightTarget` and `leftTarget` are `UIAutoButtonKey` references, which are Unity objects. Unity overloads `==` so that a destroyed or unassigned serialized reference compares equal to null. `??` ignores that overload and only checks for a true C# null. So an unassigned inspector field can pass as "present", the fallback is never used, and the button's target becomes a dead reference. Writing each assignment as an explicit `!= null ? target : fallback` goes through Unity's comparison. Empty fields then fall back to the previous or next key, or to the last key for the first entry. The same change applies to all eight assignments in both branches.

Edge cases stay as they are: with a single key, the first entry's `afterKey` is the key itself, and the last key's down and right targets wrap to `keys[0]`. A test should leave the four target fields unassigned and check that every key wraps to its neighbours. It should assign one target and check that it overrides on every key. It should also check that `lastRadio` equals the first button's radio value.